Store access across the card code is inconsistent: different places reach the store manager through several different accessors, which makes the code hard to follow and easy to break. Every caller should use one shared accessor.

Card upgrade levels can also only be read, not set to a given value. A ticket reward, for example, needs to place a card at a specific level. Setting a level should refuse, and report the refusal, when the card is not owned or the level is out of range. A successful change should be saved and notify listeners, as an upgrade does today. Ticket rewards also need a single shared name for the card they grant.

Today CardManager reaches the store through StoreManager.gmc() in the ownership check and in the equipped-board and equipped-character checks. Other classes use gmc(), Get(), GetInstance() or Collection for the same purpose. I want one accessor, StoreManager.instance, everywhere, so I am switching those three call sites here. The same switch goes into PerkController, FeaturedCardPurchase, CardDefinition, NoTicketsPopup, FeaturedPage and StoreItemExtensions. In those files the purchase calls also move to PurchaseAtUITransform, with an explicit trailing null where one was missing. Further uses elsewhere probably need the same treatment, and I should search the project for the old accessors.

For upgrade levels, CardManager can read a level through InventoryUpgradeLevel but has no way to assign one. I am adding TrySetCardInventoryUpgradeLevel, which takes a TrickCardDefinition and a level. It finds the card's inventory through GetEquippedCardInventory and refuses if that returns null. It also refuses if the level is below 0 or above GetMaxUpgradeLevel(card). Both ends are inclusive, so 0 and the rarity maximum are accepted. On success it writes UpgradeLevel, calls SaveInventory, and raises OnCardUpgraded after a null check, so existing upgrade listeners refresh without new wiring. I return a bool rather than throwing because a reward path wants to see the refusal and move on, not guard with try/catch. I am not clamping either: quietly turning an invalid request into a different level would hide caller mistakes.

I am also adding a static readonly TicketCardName, resolved once through jf.axu. Ticket-reward code can then name the card without repeating that lookup. What the helper returns is unclear to me, so I leave its value as it is.

Tests for the setter should cover:
- A card not in the inventory returns false and leaves saved state and events untouched.
- Levels of -1 and max+1 are refused.
- Levels of 0 and exactly max are accepted.
- On success, the stored level matches, InventoryUpgradeLevel reports it, the inventory is saved, and OnCardUpgraded fires once with that card.
- Setting a level with no subscribers does not throw.

For the accessor change, a smoke test that opens the featured-card purchase screen and the no-tickets popup should confirm that store items still resolve through StoreManager.instance.